In the goods-received panel, a posted receipt can still be edited or deleted, because the posted-status guard never fires. Updating a receipt line also ignores the line's own data permissions: a user can change a line whose security right is above theirs. Separately, the SQL preview always returns a fixed row count instead of the statement's configured limit. All three need fixing.

The update and delete paths load the GRNHDTMEntity header and throw LogisticException("REC_NO", "Posted", ...) when ODTP_STATUS equals "C". Posting, though, probably stamps the status as "Posted". The UserDefine post path already reports "Posted" on a second post, so the comparison on update and delete never matches and a posted receipt stays editable. I'll compare against "Posted" in both places rather than map codes. The detail-line update builds a CriteriaRetrieve on GRNDTLMEntity by REC_DT and calls _DataPermission.UpdateCondition without setting a table, so the condition probably targets the header table. I'll set _DataPermission.TABLE_NAME to "GRNDTLM" first. Whether _DataPermission is shared, and whether later calls need the name reset, still needs a look.

Tests should check that updating a line whose zsecurity_right is above the user's (for example 90 against ADMIN's 50) yields a "DataNotFd" exception, not an update. Update and Delete on an already-posted entity should each throw "Posted". The preview query hardcodes rows.Top = 10. I'll use oZZSQLStatement.Restrict so the statement's own limit applies. I should check that Restrict has a sensible value when unset.